When Rima walks into the door-activation trigger, her Rigidbody2D goes back to non-kinematic at the same moment the cutscene coroutine starts. Physics then act on her while the camera animation plays and audio and her Animator are still off. She should stay frozen until the delay ends and control returns.

Right now the trigger handler turns off the GroundCheck and AnimeCam audio, clears playerMovement.grounded, starts Wait(), and then sets Rima's isKinematic to false straight away. StartCoroutine only runs up to the first yield before returning, and Wait() yields first. So the rigidbody is released long before the WaitForSeconds(Delay) ends. Only after that delay do the audio sources and Rima's Animator come back on. For the whole cutscene she can fall or drift while her Animator is still off.

The fix is to move the isKinematic reset into Wait(), just after the delay and ahead of where the audio sources and her Animator are turned back on, so physics and control return together. I could cache the Rigidbody2D instead of calling GameObject.Find again, but I'll keep the existing lookup to stay consistent. The other cutscene triggers follow the same pattern: TriggerMagicStone, TriggerGreenLight, TriggerCaveDestroy, TriggerIntroducingZuki, TriggerM3rdPuzzle, TriggerCaveButtonM3rd and TriggerDestroyOtherGameObjectAndCamAnim. They need the same move, each into the coroutine that waits on Delay, or Delay1 for TriggerCaveDestroy. A test should check that Rima stays kinematic until Delay has passed, then becomes dynamic.